When importing data from an Excel sheet, any error during reading or processing is silently swallowed. The user gets no message, the progress display is left in a half-finished state, and the model may be left in the global coordinate system instead of the user's own work plane. Failures should be reported to the user, and the model view and progress display should be restored.

The method reads the Excel file via ReadFile.ReadExcelFile and, on success, saves the current transformation plane and switches the work plane handler to a default TransformationPlane. It does this so that solid Z values are compared in global coordinates by the level criteria. After processing, it restores the saved plane. All of this sits inside a try whose catch (Exception) is empty. If anything throws after the switch to the global plane, the restore is skipped, the user stays in global coordinates, the progress UI is never reset, and nothing says why the import stopped.

The saved plane is a local inside the if block, so the catch cannot reach it. I'll declare currentTransformationPlane as null before the try and assign it inside. In the catch, I restore it only if it is non-null, since the exception may come from reading the file before the plane was ever captured. I could use a finally block for the restore, but that would call SetCurrentTransformationPlane twice on the normal path. After the restore, the catch resets the progress display with InitializingReadingProgress and shows ex.Message in an error MessageBox, using the localized caption from Localization/ResourceLoader. A test should check two cases: a failure during processing restores the user's original plane and shows an error, and a failure while reading the file still shows the error without touching the plane.